The login endpoint's error responses use hard-coded numbers (1 and 2) as error codes even though they stand for login result cases. If the login results change, these codes can silently drift. The codes should come directly from the login result so they always match.

Right now the controller switches on the result of the authentication service. For INVALID_USERNAME_OR_PASSWORD and NOT_ADMIN_USER it returns Unauthorized with an ErrorResponse whose Error.Code is the literal 1 or 2. Those literals only match the LoginResult values by convention. Nothing ties them together, so renumbering or reordering the results would leave the API reporting stale codes. The fix is to assign Code from the same LoginResult member each case label already matches on. I could add a separate mapping table or new error-code constants, but that would just move the duplication somewhere else.

For this to compile and behave the same, Code's type has to accept a LoginResult member. That works if LoginResult holds integer constants, or if Code is typed as LoginResult. I still need to confirm which. I also need to check that these two members really equal 1 and 2, because clients probably rely on those numbers. The messages stay unchanged, and so does the default branch that throws on an unknown result. A test should pin down the Unauthorized status and the exact code and message for each failing result.